The release information for each product carries only a link to the release page, not what that release says. The launcher, or whatever shows update details, cannot show users the release notes directly. Each product's release info should carry the release's notes text, or an empty string when a release has none.

Right now both ReleaseInfo constructions in ReleaseManifest pass r.Page as the fifth argument. One is the early return for Product.Launcher. The other is the builder path that fills in tools from ToolsLock. The Page value is just a URL, so anyone consuming the manifest has to leave the app to read the notes. The parsed release probably already has a Body field from the release payload. I want to pass that instead. Body can be missing or null on releases published without notes, so I fall back to "" rather than null. That way consumers never need a null check.

The ReleaseInfo record's fifth parameter probably needs renaming from a page/URL meaning to notes. Every reader of that property needs a look to check that it displays text rather than opening it as a link. Tests should cover two cases: a release with a body yields that exact text for both the launcher and builder branches, and a release with a null body yields an empty string.